ShortcutBindings carries an internal Reload method whose only purpose is to let tests simulate a restart by dropping the cached bindings. This is test-only plumbing sitting in shipping code. It should come out of the production class, while the tests keep the same ability to force shortcuts.json to be re-read.

ShortcutBindings caches its loaded keys in a static `_keys` field. Reload only sets `_keys` back to null, so the next Get or BoundTo call reads the file again. Nothing in the game needs that. Only the tests use it: the test setup helper calls it, and the bindings test calls it three times. The three cases are after a plain save, after writing a file with an unknown key name, and after writing broken JSON. I want the production class to hold only what the game uses. The tests already reach into internals through HarmonyLib, so a test helper on the `Game` class can null `_keys` with Traverse. That avoids adding an internals-visible hook. The catch is that the field name becomes a string, so renaming `_keys` would break the helper silently. The doc comment should make its intent plain.

The behaviour the tests pin down does not change. After a reset, a saved remap of V to copy persists and paste stays unbound. An unknown key name like "NoSuchKey" falls back to the default Y for redo. Unparseable JSON gives all defaults and logs "couldn't read … using the default shortcuts". Every call site moves to `Game.ReloadBindings()`, including the setup path that runs before `Plugin.ReloadAll()`.